When a customer whose account is not yet active opens the POD/PDR page and follows "vedi forniture" to the supplies dashboard, the supply gets linked but the account stays inactive. Linking a supply from this page should also activate the user, the same as the dashboard flow does.

The test La_pagina_del_POD_PDR_collega_la_fornitura_come_la_dashboard saves a session for C002, goes to PodPdrPage, and taps buttonVediForniture. It then expects the DashboardForniturePage and that supply CTR-EE-002 now carries customer code C002. It never checks the customer's ActiveUser flag. Because the C002 fixture may already be active, the test cannot tell whether the POD/PDR flow activates anyone. The dashboard flow probably marks the user active when a supply is linked. The POD/PDR path probably only sets the supply's CustomerCode, so an inactive user ends up with a supply and no active account.

I'll make the POD/PDR linking path activate the customer the same way the dashboard does, ideally through the same shared logic rather than a copy, and I still need to find where that lives. In the test I fetch C002 through server.Store.FindCustomer and set ActiveUser to false before the session is saved. After the tap, besides the existing assertions, I assert that ActiveUser is true, so the activation on this page is pinned down.